The test helpers and tests sign in the seeded demo and Maria accounts, and create throwaway members, under "@belbevia.test" addresses. The test accounts should use the reserved example domain "example.org" instead, consistently across every test that logs in, checks an email, or creates an account.

In this file, the `PublishedStory` helper builds a `Caller` by calling `s.CheckPassword("demo@belbevia.test", "Demo#2024")`. It then creates a story with a title, a description and a challenge id, and approves it. The other test files name the same seeded users in the same way. They appear in the password grant form, in `OnServerAsDemo`, in the login and account-creation assertions, in the UI login page, and in the generated member emails. If the seed data moves to example.org and only some tests follow, the lookups that still use the old address will fail. So I change the address everywhere at once and leave the passwords as they are.

The local part stays the same, and so does "Demo#2024". The seeded accounts themselves probably need to use the new domain too. I still need to check the backend seed and any other string that mentions belbevia.test. A test should show that the demo user can still log in and that the profile email reads "demo@example.org". The "already taken" message should quote the new address.